The Shape script has accumulated small pieces of dead or redundant code, and the compiler and IDE flag them. Examples are locals that get assigned but never read, a value that gets computed and then overwritten straight away, casts and parentheses that do nothing, and a validity flag that never changes from true. The noise hides real warnings and makes the code harder to read. The goal is to clear these warnings across the script and its neighbours without changing any gameplay behaviour.

Looking through Shape, I count several spots that do nothing useful. GetDirectionState allocates a DirectionState up front and only returns it when no match is found. ReAttatchSide computes s2 from the opposite face and never uses it. In CheckPlacement, the flag valid starts as true and stays true, and pos is first set from checks[i].position and then immediately overwritten. There are also a few pieces of syntactic noise: a (float) cast on lastDetatched.Count when dividing a vector, and parentheses around the literal 90.

Each cleanup has to keep behaviour identical. Returning a fresh DirectionState at the fallback point gives the same result as the early allocation, and it only allocates when no direction matches. Dropping s2 means GetSideFromFace and GetOpposite run one time fewer, so I should probably confirm those two are pure lookups with no side effects. CheckPlacement can return true directly, because valid was never written after it was set. The cast on Count is redundant because Unity's Vector3 division operator takes a float, so the int converts implicitly and we still get float division, not integer division. I could have removed the early return paths or restructured CheckPlacement more broadly, but this should be a cleanup that carries no risk, so I'll keep every control path as it is.

Neighbouring files get the same treatment. In GroundPiece, for example, the (int) cast on LM.inst.groundMask in the raycast looks unnecessary, which probably means it is a LayerMask that converts implicitly. That's worth confirming. For tests, placement offsets, unfold angles, and the detached-piece centre position should come out unchanged before and after.